Each test class in the game's test suite keeps its own copy of the saved-game text for "a player who has finished the tutorials and the first tournament", and the copies have drifted apart. Some skip the tournament-info tutorial, some skip the first tournament, and one skips every battle tutorial. Tests should all start from the same, complete experienced-player save, so that their results don't hinge on which copy a class happened to use.

Right now each test class defines its own starting save. GauntletTests has a Veteran string with hatching, Blaze, the Red tutorial tournament and the battle tutorials, but no TutorialTOURNAMENT_INFO=1. BattleTests has the full set. RewardTests leaves out TournamentRed Tutorial=2, so three of its tests add it themselves through the extra text they pass to Round. MapTests has an AfterTutorial string with the tournament entries but none of the FIRST_MOVE, POTION, VICTORY or similar flags. Copying by hand is how these gaps crept in, and the next class will copy one of them again.

I'll put one public constant on the Play helper, beside Saved, since every test already builds its save through Play.Saved. It will hold the superset, the BattleTests version, so every class starts from the same experienced player. I won't keep per-class constants that refer to the shared one. That would still let a class tack on an extra or a missing key without anyone noticing. Tests that need more keep adding them to the end of the string, as they do now.

There are side effects to check. The gauntlet and map tests will now start with extra tutorials marked as done, and the reward tests no longer need TournamentRed Tutorial=2 in their extras, so I'll remove it from those three calls. A tutorial popup that used to show, or that a test quietly relied on, might now stay hidden. The current assertions should still hold after the switch, and I need to check whether any other test classes not covered here keep their own copy.